When a chassis's system type switches between a Q and a non-Q family, a port slot still holding a module of the old family can't be replaced. A wrong-family module can still be put into a slot. The port count also comes from whichever module is first in the pool, so it can be wrong. Port module selection should follow the current type's family.

Right now SetPortModule refuses a replacement whenever the module already in the slot has an IsQ that doesn't match Configuration.IsQType(Type). The incoming module's family is never checked. So after switching from AXRFQ4 to AXRF2, a leftover Q module blocks the slot, and nothing stops a Q module from going back in. I'll flip the check to look at the incoming module: refuse a non-null module whose family is wrong for the type. Null stays allowed, so slots can still be cleared. TotalPorts has a related fault. It reads portComponents[0].Ports, which may belong to the other family. It should read the first entry of PortModules instead, which I take to be the pool filtered to the type's family. An empty list still gives 2.

The test builds a chassis with both AfQRPM and TvDRPM and puts the Q module into slot 0 under AXRFQ4. It then switches to AXRF2 and checks three things: TotalPorts is 2, the D module replaces the Q one, and the Q module is refused.